The lobby weapon display has fallen out of step with the current settings, inventory, catalog and character-mount classes. It still calls names those classes no longer offer, so it does not build against them. Also, when the equipped guns change and the slots are applied again, guns from the previous layout can stay attached to the character's mounts, for example a second copy left on mount 1 after that slot is emptied. The lobby should always show exactly the guns in the chosen character slot's two inventory slots, with stale models gone after every refresh.

WeaponNode reads the equipped guns for the lobby character from the inventory and shows them on the character's mounts. SyncSlotsFromInventory asks the settings object for the current slot, fetches inventory nodes 0 and 1, and, when a node's stored value is above zero, sets the slot to that value minus one, since the values are 1-based with 0 meaning empty. MakePresetWeapon builds the weapon list from the catalog's item count, and transformWeapon parents a model to a mount transform from the EquipNode. All of this goes through names the settings, inventory, catalog and EquipNode classes no longer have. The current ones are AppConfig.inst.LobbyCharSlot(), PlayerInventory.inst.GetWeaponSlot(slot, i) with an idx field, ItemCatalog.inst.GetItemCount(), and EquipNode.getTargetTransform(i). WeaponManager is being moved to the same names, so I rename the calls here and keep the logic as it is: the off-by-one mapping, the null check on slot 0, and the rule that a null slot 1 leaves its previous value.

The display bug is in ApplySlots. It starts with AllWeaponsDisable, which hides models but does not take away the copies already attached to the mounts. When the layout changes, a copy made for an earlier layout can linger on a mount. The fix is to call the existing DeleteWeapon right after disabling, so every apply starts with clean mounts. I still need to confirm that DeleteWeapon destroys only the per-mount instances and leaves the preset models that MakePresetWeapon loaded. Otherwise the loop over m_Slots2 would have nothing to enable. WeaponManager.RefreshWeapons gets the same kind of fix by also refreshing its weapon models.

Edge cases: when both slots are empty, slot 0 falls back to gun 0 and mount 1 shows nothing. When slot 1's node is null, it keeps its old value. An index past the preset list uses the AR4 fallback path. The local position and rotation offsets in transformWeapon stay the same, so placement on each mount is unchanged.

Tests should build a character with two mounts and load an account with slots 3 and 3. They should expect gun 2 on both mounts, as separate objects at the expected local positions. Switching to 5 and 0 should show gun 4 on mount 0 and destroy the mount 1 copy. Switching to 0 and 0 should show the AR4 fallback, and a slot value of 15 set by hand should show the M21. No exceptions should be logged, and nothing should be attached before an equip node is set.